The aspect-ratio helper in GameplayManager uses terse local names (`f`, `mul`), which make the search for the smallest whole multiple hard to follow. Rename them to descriptive names so the code reads clearly. The returned values must not change.

GetAspectRatio divides x by y into a float. It then counts a multiplier up from 1 until the ratio times that multiplier, rounded to two decimals, equals the same product rounded to the nearest integer. It returns a Vector2 of the two-decimal product and the multiplier. The logic is fine, but `f` and `mul` force a reader to work out what they hold. I rename them to `ratio` and `multiplier` and leave every expression otherwise as it is.

I am deliberately not touching the loop's behaviour, even though it has quirks. It never ends if y is zero or the ratio never lands near an integer, and it compares a double from Math.Round against an int. Changing any of that would alter results, which is out of scope for a rename. Both names are locals and the signature stays the same, so no callers need updating. A test should pin the current outputs for common resolutions such as 1920×1080 and 2560×1080.